When the camera or image source changes to a different frame size, measurement shapes are moved to the right place, but their labels and the results table still show lengths from the old frame size. The displayed values should be correct right after the source changes.

OnRestoreFromRelativeLocation calls Measurement.RestoreFromRelativeLocation(DataSize) and then turns the overlay back on. That rescales the object coordinates to the new frame. Nothing recomputes the derived values, though, so the text a LineObject shows still comes from the old pixel distance. A line that doubles in pixel length when the frame doubles keeps its old length text. The fix is to call UpdateObjectValues right after restoring, before _overlayEnabled is set, so labels and table refresh together. I'd rather do it here than make RestoreFromRelativeLocation refresh values itself, because UpdateObjectValues belongs to the plugin side and is probably reused elsewhere. Separately, the comment near the Ctrl+Z/Ctrl+Y handling says KeyValue when the code tests KeyCode, so I'll correct that word.

The test should measure a horizontal line, check that ToString starts with "Length: 3 Millimeter", switch to a 1280×960 image, and then check both the rescaled endpoint and "Length: 6 Millimeter".